A string property that goes through the trimming JSON converter comes out null when the client sends a number or a date instead of a string. For example, an operation number sent as a JSON number is lost. Such values should reach the property as text, the same text Json.NET would put in a plain string property, and still be trimmed.

Right now ReadJson returns reader.Value as string, trimmed. That only works when the token is a string. For an integer, float or boolean token, reader.Value is a boxed long, double or bool, so the as-cast gives null and the value silently disappears. A date behaves the same way: the reader has already parsed it into a DateTime, so the cast fails there too. Clients do send numbers in these fields, for instance anNoOperation on a work-item update, so the data is simply dropped.

I want to keep the trim and only widen what gets accepted. A null token still returns null. Any other value goes through Convert.ToString with the invariant culture, so decimals don't pick up a locale comma. A Date token needs its own handling. I format the DateTime as round-trip ISO with FFFFFFF and K, which is probably what Json.NET itself writes when it turns a date into a string property. A test should send a numeric operation number on a workitem update and check that the update is applied.